The hall client ignores a whole group of server notifications. These cover the activity rewards (seven-day login, monthly sign-in, level rewards, pay rewards), holiday gifts and exchanges, vitality, achievements, and owned and used titles. As a result, those panels never show the player's real state. The lottery is also incomplete. Box prices, open state, free counts and month card are never taken from the player info at login, and the dice board never learns which prize was won. We need these messages handled and the lottery fed properly, so that the UI reflects what the server says.

Right now the message dispatch switch in GameNetwork has cases for lottery awards, lottery count, gift codes and talents. It has none for the activity, holiday, vitality, achievement or title notifications, so those message types never reach the UI. The handlers for them live in new partial-class files for the same GameNetwork class. Those files decode the payloads into GameGloble.PlayerInfo and then notify DayAwardCache, UIActivityGlobal, UIAchievementGlobal and UIPlayerGlobal. What is still missing in this file is the routing. I'll add one case per message type and call the matching handler, which keeps the flat one-line style the switch already uses.

The naming is uneven. The server constants say ACTIVELY, but the client concept is vitality, so MSG_HALL_NOTIFY_ACTIVELY_FLAG, _INFO and _TAKE_AWARD go to HandleVitalityFlag, HandleVitalityInfo and HandleVitalityTakeAward. Likewise MSG_HALL_NOTIFY_GET_TITLE carries the full list of owned titles, not a single gained one, so it routes to HandleOwnTitles, which clears and rebuilds OwnTitleIDList. I need to check each constant against the handler's own doc comment before wiring it up, because a mismatched case would decode the wrong layout silently.

On the lottery side, the player-info handler already copies gold, cash and achievement score into TheHallPersonalInfo. It never pushes the lottery data that PlayerInfo carries. I'll copy LotteryNeedMoneys into the four LotteryCache price fields: indices 0 to 3 map to the wooden box, the silver box for game coin, the silver box for virtual coin, and the gold box. After that I'll call HandleServerBoxOpen, HandleServerBoxFreeCount and HandleServerMonthCard so the cache can refresh what depends on them. I'm assuming LotteryNeedMoneys always has at least four entries once PlayerInfo is parsed. I need to confirm that in DPlayerInfo, because a shorter array would throw here in the middle of login.

The lottery prize handlers currently only hand ids to LotteryCache.HandleServerPrizes. The new dice board, UILotteryEvent, places the dice where the won prize sits, so it also has to be told. In both the single-award and multi-award paths I'll call UILotteryEvent.OnPrizes with the same ids. The single path uses a one-element array built from a second GetInt16(4) read. Calling it alongside the cache, rather than having the cache fire the event, leaves LotteryCache's contract alone and keeps the network layer as the single source of notifications, matching how the new partial files push to several UI globals directly.

Ordering matters for the achievement score. The player-info handler sets PlayerAchievementScore from PlayerInfo.AchivementScore, and the achievements message later overwrites both via SetAchievementScore. Whichever message arrives last wins, and since both hold server values that's fine. For the activity-info message, the handler masks the seven-day byte after setting the enable flag, so the raw byte is not kept. Other code should read Award7DayValue only after that handler runs.

Tests should pin down several things. Each new message type must reach its handler. Another test should feed a player-info payload with known LotteryNeedMoneys and assert that the four cache prices land in order. A single and a multi lottery award should each produce one OnPrizes call carrying exactly the decoded ids. A GET_TITLE payload should replace the owned list rather than append to it.